The gauge pointer classes use terse, inconsistent local variable names, which makes them harder to read and maintain. In the radial marker pointer, the pointer template is held in `dt`, the scale in `s`, and the marker element in `thumb`. The rest of the code, and the property it reads, call that element a marker. Sibling pointer classes have the same kind of problems. I want the locals to have clear, descriptive names that match the concepts they hold. Rendering and behaviour must stay exactly the same. This is a readability cleanup only.

In this radial pointer, the `Marker` getter loads the element lazily from `PointerTemplate`, keeping the template in a local called `dt`. `UpdateVisual` reads `Scale` into `s` and `Marker` into `thumb`. It returns early if the template isn't applied or either one is null. Otherwise it adds the element to `pointerContainer` when that is empty, works out the bounded value, the angle in radians, the distance from the center and the location, and then sets the render transform and the Canvas left and top. The name `thumb` is misleading, because the thing is the marker and is exposed as `Marker`. The one-letter names `s` and `dt` tell a reader nothing.

I will rename `dt` to `template`, `s` to `scale` and `thumb` to `marker`. Inside `UpdateVisual`, the local `marker` shadows nothing awkward, because it reads the `Marker` property, and the property uses its own backing field. The local `scale` also sits fine next to the `Scale` property. Inside the getter I leave the backing field `marker` alone, because renaming it would touch more of the class for no gain. I change no expressions, order or null checks. The only goal is that every use of a renamed local is updated consistently so that nothing still refers to an old name.

The same cleanup runs across the related pointers. In the radial bar pointer, `s` becomes `scale` and the canvas `p` becomes `barContainer`. The linear marker's `isVertical` actually holds the horizontal test, so it becomes `horizontal`, `pt` becomes `point`, and `s` becomes `stretchFactor`. Other small tidy-ups go in too, such as `0.0` instead of `(double)0` and dropping fully qualified type names. Since the logic does not change, no new test is needed. Existing rendering tests, or a quick visual check that pointers still sit at the right angle and offset, should be enough along with a clean build.